The payment choice page does nothing at the moment. Its load and change handlers are empty. The product, bank, gateway and UPI gateway lists stay blank, and the values the trading client passes when it opens the page are ignored. Switching between net banking, debit card and UPI does not change which rows appear. Picking a bank does not bring up its gateways, mapped banks, accounts, charges or fund-hold rows. Please make the page usable: fill these choices from the site's payment gateway settings, honour the opening parameters, and show only the rows that apply to the current choices.

Right now `Page_Load`, `rdPaymentOption_CheckChanged`, `cmbPeriodicity_SelectedIndexChanged`, `cmbBank_selectedIndexChanged`, `cmbMappedBank_selectedIndexChanged`, `ddlBankacct_SelectedIndexChanged` and `ddlUPIGateway_SelectedIndexChanged` are all empty. The markup holds the hidden inputs, the drop-downs and the table rows, but the code behind never fills or toggles any of them. The page renders as an empty shell. Products, banks and UPI gateways have no source of data at all, so I keep them in an XML settings document under App_Data. I load it lazily and only once per request, and reach it through a `Settings` property.

The trading client opens the page with one parameter per hidden input, named after the input's ID. I don't want to write one assignment per field. On the first load I walk the direct children of the page and of `frmSendDataPGAM`, and copy `Request.QueryString`, falling back to `Request.Form`, into every `HtmlInputHidden` whose ID matches. This reaches only top-level inputs of those two containers, so any hidden input nested deeper still needs a look. After that the hidden values drive the rest of the setup. `hdProduct` preselects the product if it is in the list. The `...Show` flags hide a payment option only when they are exactly "N". `hdTotalAmount` seeds the amount. `hidCurrentDate` and `hidExpiryRange` build the date-range label. That label is set only when both parse, using the picker's own `DateFormat` with the invariant culture. `hidDefaultBank` selects and applies a bank if it is offered.

Showing and hiding rows goes through a `Show` helper that sets or removes the inline `display` style. I avoid `Visible`, which would drop the rows from the output entirely. With the style approach the rows stay in the page, so client script and later postbacks can still reach them. Net banking and debit card share a set of rows (`BankRows`). UPI hides those and shows its gateway row. The UPI ID and validation rows appear only once a real gateway is chosen, meaning any value other than the "0" placeholder.

Banks carry a space-separated `Modes` attribute. I filter them with the XPath `concat(' ', @Modes, ' ')` trick, so that "NB" matches only as a whole token. The same node list feeds both `cmbBank` and `rptrAvailBanks`. To look an element up by code I loop and compare `GetAttribute("Code")` rather than splice the selected value into an XPath. A posted value could contain quotes and break the expression.

`ApplyBank` runs whenever the bank changes. For the placeholder it hides every bank-dependent row and stops. Otherwise it sets `hdBankCode`, fills gateways, mapped banks and accounts, and formats the transaction charge. The charge row appears only when `hidIncludeTransCharge` is "Y". Fund-hold banks get the lien, expiry, SIB fund and blocked-amount rows. Other banks get the plain fund-available row, and only if they have accounts. Changing the account clears the balance labels and fields and hides their rows, because those figures belonged to the previous account. `DateTimePickerUC1.Text` is restored from `hidHoldExpiryDate` on every load, not just the first. Amounts are printed with "0.00" in the invariant culture.

Tests should cover the following. A query parameter lands in the matching hidden input. A product from `hdProduct` is preselected, and its available balance is formatted to two decimals. Debit card lists only banks whose `Modes` contain DC. Choosing UPI hides the bank rows, and the UPI ID row appears only after a real gateway is picked. A fund-hold bank shows the lien rows and hides fund-available. Selecting "Select Bank" hides every dependent row.